The enclosure window, opened from an enclosure's info button, needs end-to-end coverage against the real server. Today nothing checks that its objects page lists the feeding, drinking, toy and lair objects for the enclosure's type, with only the lair marked as placed. Nothing checks that its animals page lists the enclosure's animals, that paging between the two raises no exceptions, or that buying an object from the window places it and keeps client and server in agreement on coins and position. Regressions in this flow would otherwise go unnoticed until players hit them.

The job tests in this class drive a running client against the server state. They already cover breeding: after a breeding, the male may breed again, the female rests, and the premium balance on both sides agrees. They rely on helpers like `Enclosure`, `Animals`, `Tap`, `_game.Window<T>`, `RunUntil` and `RunFor`, and on reading `state.Park` and `state.Balance`. Nothing yet exercises the `EnclosureWindow`. That window is the main way a player inspects an enclosure and buys its furniture, so I want a test that walks through it the way a player would.

The first half checks what the window shows. I open it by tapping the grass enclosure's `icon_info` button. Then I collect the `EnclosureObjectCollectionViewModel` children under `PageObjects.EnclosureObjectList`. I keep only the ones with `Data` bound, because a pooled list probably holds empty cells. I assert the order (feeding, drinking, toy, lair for grass) and the placed flags: only the lair is placed, which matches a fresh enclosure. Then I switch to page two and compare the `AnimalProductViewModel` ids in `AnimalSwipeList` against `Animals(grass)`. I filter on `AnimalData != null` in case the swipe list has placeholder items. Page switches may raise exceptions in UI code without failing anything directly. So I hook `Application.logMessageReceived`, record only `LogType.Exception` messages, let a short `RunFor` pass after returning to page one, unhook, and assert the list is empty. Unhooking before the assert matters, so a failure does not leak the handler into later tests.

The second half covers placement. I tap the drinking trough's `NotCollectedButton` through `GameStart.Tap` with its `OnClick`, so the real button path runs rather than a shortcut. Then I expect the window to close. The `PlacementButtonProvider` should appear with an interactable confirm button, since the object is dropped in the middle of the enclosure, which should be a valid spot. I call `ConfirmInputMode` rather than hunting for a tap target; confirming is the behaviour under test, not the button's hit area.

After confirming, I look up the new object through the grass enclosure's `EnclosureContainerModule`, picking the single `EnclosureObjectDataProvider` whose template is `drinking_grass`. I assert the client deducted 30 coins. That figure is probably the drinking trough's price in the test config, which I should double-check against the product data rather than assume. On the server side I wait with `RunUntil` until an `enclosure_objects` entry with the placed object's `_id` exists and the default balance matches the client's. Both conditions go together so the test does not pass on a half-synced state. Then I check `enclosure_object_id`, `enclosure_instance_id` against the enclosure's `EnclosureDataProvider.Id`, and `cell_x`/`cell_y` against the owner's spatial cell.

Edge cases I keep in mind: the order of objects in the list may depend on the catalogue. If the catalogue's order is not stable, the test would be brittle, so I should confirm the window sorts deterministically. The short `RunFor` waits (0.2 and 0.3 seconds) assume animations are quick in tests. If the window's close is animated longer, `activeInHierarchy` could still be true. The imports for `EnclosureObjects` and `Enclosures.Scripts` are needed for the view models and window types.

Other files likely need small additions: public access to `PageObjects`, `PageAnimals`, `ShowPageOne`/`ShowPageTwo` on the window, and the placement provider's confirm members. I still need to check which of these are already exposed.